The tare screens in the UI layer refer to the localisation helper and the tare model by bare names. With the tares list moving to a view model and the warehouse transaction screen being reworked alongside, those bare names are about to become ambiguous or resolve to the wrong thing, and the project stops compiling or picks up the wrong type. I want the tare editor and the tare list to keep compiling and behaving exactly as they do now. Every label, hint, tooltip and error message should still come from the same localisation strings.

The tare editor control calls Language.getInfo everywhere it shows text. That covers the load error in the catch block, the "access limited", "not save" and "enter all information" messages in the save handler, and every hint, the tooltip and the button text in loadLanguage. The tare list control does the same for its column headers and its send-error message. It also casts dgTares.SelectedItem to a bare Tare. All of these rely on using directives to resolve the short names. The same files already write Common.Common.* and Common.Validation.*, so inside the TR.Zenrenor.Weigh.Ui namespace the identifier Common resolves to the TR.Zenrenor.Weigh.Common namespace.

The trigger is the surrounding reorganisation: tares get their own view model and the warehouse transaction view model is renamed. Once that lands, the short names Language and Tare probably clash with another symbol visible from the Ui namespace, for example a type or member with the same name. The compiler then either reports an ambiguity or binds to the wrong symbol. I haven't pinned down exactly which declaration causes the clash, so I should confirm it before relying on that explanation. Either way the fix is the same.

I could add using aliases at the top of each file or rename the conflicting symbol. Renaming reaches into code that other changes already depend on. Aliases hide the intent in a header that is easy to miss. Qualifying each call site as Common.Language and Models.Tare matches the style these files already use for Common.Common and Common.Validation. It keeps the fix local and is unambiguous. The cost is some verbosity, and that is acceptable. The strings themselves don't change: the keys, the " (m)" and " (kg)" suffixes on the size and tare hints, and the messages all stay as they are.

Other UI files that use bare Language or Tare probably need the same treatment, so I'll grep the Ui namespace for them. The new view model lives in the Viewmodels namespace and imports TR.Zenrenor.Weigh.Common directly, so its bare Language is a separate case and only needs a compile check. There's no behaviour to test beyond building cleanly. A smoke check should confirm that the hints, headers and save messages still show the localised text, and that selecting a row in the tare list still casts to the model correctly.